The browser window's hotkeys are system-wide, but today it registers them once at window creation and keeps them for its whole life. They steal those key combinations from other applications even when the browser is in the background. The browser should take them only while it is the active window.

Right now the constructor hooks SourceInitialized to call InstallWebViewHotkeys. That runs once, when the window handle is created, and nothing releases the hotkeys until the window goes away. Because these are system-wide registrations, any other program the user switches to loses those key combinations. Every additional BrowserWindow also tries to claim the same keys. Probably only the first succeeds, so a second window may never get them at all.

I'll tie the registration to focus instead. Activated installs the hotkeys and Deactivated calls RemoveWebViewHotkeys. Activation can fire many times, so I still need to check that installing twice without a removal in between is harmless. I also need to check that removing when nothing is registered is a no-op, and whether Closed already unregisters. A test should confirm that activating one window and then another moves the hotkeys between them, and that a deactivated window no longer responds.